Across the report forms, the code that binds query results to the report viewer casts the first table of each DataSet to DataTable. That cast is redundant noise. The binding code should read cleanly, with the same behaviour and the same data-source names as today.

This form builds a ReportDataSource named "dsRelFaturamentoGerencial_PR_REL_FATURAMENTO_GERENCIAL" from dtsLoad, which NotaFiscalFacade.Instance.ListarNotaFiscalRelGerencial returns. It passes (DataTable)dtsLoad.Tables[0]. DataSet.Tables[index] already returns a DataTable, so the cast does nothing at compile time or at runtime. It only clutters the line and suggests some conversion happens when it does not. Removing it doesn't change which constructor overload is chosen. That overload takes the name and a DataTable, so the binding stays identical.

The same pattern repeats in the other report forms, including the financial, client, receivables, tax, and proforma forms. I'll clean up every one of them so the style is consistent. The data-source name strings have to stay exactly as they are, because they must match the dataset names declared in the .rdlc layouts. There is no new behaviour for a test to pin down. The check is that each report still renders its rows as it did before.